When an item renders itself to a bitmap, the drawing callback only gets a bare GDI device-context handle that this managed code builds itself from raw Win32 calls. The native drawing code works with its own device-context and bitmap objects, so every drawer has to rebuild that context from the handle, and bitmap setup is split between two layers. I want the bitmap and device context to be created and released by the native side, and the drawer to receive the object it expects. Rendered bitmaps must look the same, and nothing may leak.

Today the rendering method creates a memory DC with CreateCompatibleDC and fills in a BITMAPINFOHEADER by hand: 32 bits per pixel, one plane, and a negative height so the DIB is top-down. It calls CreateDIBSection, selects the bitmap into the DC, and passes the raw hdc to m_ImageDrawer.DrawItem. It then restores the old bitmap. If the drawer returns true, it wraps the HBITMAP with Imaging.CreateBitmapSourceFromHBitmap. At the end it deletes the bitmap and the DC. All of this lives in the managed class through its own P/Invoke declarations, while the drawing code works with native device-context objects.

I plan to hand creation and teardown to the native helpers on Module1. CreateCompatibleCDC gives me a CDC*. CreateCBitmapInDC makes a bitmap of pixelWidth by pixelHeight and places it in that DC, and DeleteCBitmap(dc, bitmap) cleans it up. The drawer then gets the CDC pointer, cast to IntPtr, which matches what the native side works with. I could keep the P/Invoke path and wrap the handle on the native side, but then the bitmap format and the select/restore steps would live in two places. Moving them native puts them next to the code that draws. Because the calls take raw pointers, the body goes in an unsafe block. The project has to allow unsafe code if it does not already.

Most of the Win32 section can then go: BITMAPINFOHEADER and the CreateCompatibleDC, CreateDIBSection and SelectObject imports. GetModuleHandle, LoadImage and DeleteObject stay because other code may still use them, and DeleteDC stays for the final cleanup. Before I cast the CDC* and CBitmap* to IntPtr for DeleteDC and CreateBitmapSourceFromHBitmap, I need to check what those pointers are. Those calls expect GDI handles, so if the helpers return wrapper objects, the casts would be wrong. I also have to check that CreateCBitmapInDC builds a 32-bit top-down bitmap like the old header did. Otherwise images could come out flipped or lose alpha. Every DrawItem implementation also needs review, because the pointer it receives changes meaning.

Edge cases: if bitmap creation fails, the drawer is skipped but the DC is still freed, and the method returns null. If DrawItem returns false, the result stays null but the bitmap is still deleted. A test should render a known item and check that the BitmapSource has pixelWidth by pixelHeight pixels with the expected orientation and colours. It should check that a drawer returning false gives null. It should also render many times in a row to catch GDI object leaks.